The archive page that Articles.WriteArchive produces does not list months in a dependable newest-first order across years. It should group posts by year, newest year first, and show each month with its post count, so readers browse recent posts before older ones.

Post counts are stored per month under keys shaped like "07-1901" and updated through Melnovel_PostCount_Update. Probably WriteArchive reads these rows and sorts them by that key. A plain string sort puts the month first, so "02-1902" comes before "07-1901", and 1901 and 1902 months get mixed together instead of being grouped by year. The fix is probably to split each key into year and month and sort on the year first, newest to oldest, with the months inside each year. Sorting the raw key string in reverse would only mask the problem. Each year gets a "Năm YYYY" heading, and each month shows its count as "Tháng MM (n bài)".

The test pins this behaviour down. It bumps 07-1901 twice and 02-1902 once, runs WriteArchive, and reads the saved file 0afa541d68697b0b25e9b740ee9dab80_Archive.htm. It then expects the 1902 heading with "Tháng 02 (1 bài)" to come before the 1901 heading with "Tháng 07 (2 bài)". The test uses very old years, probably so that other tests' data for real recent months still lands before these in the output without breaking the match. Because the regex has wildcards between its parts, unrelated entries can appear in between.